Inside the CSV document class, every mention of the nested private types is written with the enclosing class name in front: CSVDocument.Header, CSVDocument.Record, CSVDocument.Token and CSVDocument.Section. The prefix is unnecessary inside the class and makes signatures and locals in the parser noisy and harder to scan. I want the nested types referred to by their plain names throughout the class. Parsing behaviour, section splitting, token positions and validation must stay exactly as they are. This is a readability cleanup only, part of a broader tidy-up of small redundancies in the codebase.

The class nests several private helper types: a Section built from a header and a list of records, a Header whose Labels come from token text, a Record implementing ICSVRecord that holds its header and values, and a Token that carries text plus start and end positions. Everywhere they are used inside the class, they are spelled with the outer name. That covers the Section primary constructor and its properties, the Header and Record constructors, Record's private Header property, the parse loop's locals, GetLines, ParseToken, ParseSimpleToken, ParseQuotedToken and the Validate parameter.

Nothing is broken. The qualification is just redundant, because C# resolves a simple name inside the enclosing type to the nested type first. Dropping the prefix gives the same bound symbol, so the compiled behaviour cannot change. The one spot I want to check is Record's private property named Header, whose type is also Header. That is the "Color Color" case, which C# allows: inside Record, Header in a type position binds to the nested type, and in an expression like the Header = header assignment it binds to the property. The Section class has the same pattern with its public Header property of type Header. I also need to confirm that no other member or type in scope is called Token, Record or Section, which could make a bare name bind to something else. As far as I can tell the only candidates are the nested types, but the compiler will tell me for sure.

The alternative would be a using alias, or pulling the types out to file-scoped classes. Either one does more than asked. Moving the types out changes their accessibility and where they live, and an alias adds indirection. Since the simple names already resolve correctly, removing the prefix is the smallest change that gets the readability I want.

The parsing logic itself stays the same. The loop still starts a new section when the header is null or IsEmptyHeader is true. It adds a Record when the label count matches the token count, and otherwise closes the current Section and starts a new header. The trailing section is added only for a non-empty header. The token parsers keep their inclusive End convention, the empty token positioned at the end of the text, and the quoted-token end clamped with Math.Min. I am not touching any of that, and I am not touching the comments that explain it.

Nothing outside the class should need to change, because these types are private and their names are not visible externally. Other small cleanups are going in at the same time: inlining single-use locals in the Hayes dialer and the SSH transport, renaming a misleading boolean in the Telnet layer, and replacing literal strings with named response constants in the hint detector. They are independent of this file.

A build is the real check, since any wrong binding would show up as a compile error or a type mismatch. The existing CSV tests should keep passing unchanged. If coverage is thin, I would pin down a few cases: multi-section parsing where a line whose field count differs from the header starts a new section, an empty document producing zero sections, and token End positions for simple and quoted fields. These confirm that the rename did not alter behaviour.